Signing in with the login 0 and password 0 currently yields a built-in "test abonent" session without any database lookup, just as 1/1 yields the built-in "test admin". Only the admin shortcut is still wanted. The 0/0 pair should be treated like any other credentials and checked against the database, so that without a matching abonent record it is refused. The 1/1 admin shortcut, including the settings, setting groups and billing periods it returns, should keep working unchanged.

Today IsMock returns true when either IsMockAbonent or IsMockAdmin matches. That lets both 1/1 and 0/0 bypass the database lookup and get a canned result. The existing test, TheBuiltInAdminAndAbonentSignInWithoutAnId, pins both: "test admin" as Admin and "test abonent" as Abonent, each with no AbonentId, and each still carrying the SmtpPassword setting masked with PasswordMark, the Smtp group and non-null AllBillingPeriods. The simplest fix is to make IsMock consult only IsMockAdmin. Then 0/0 falls through to the normal database path instead of being special-cased as a rejection. I leave IsMockAbonent in place for now, but other callers of it still need a look, since it may become unused.

I rename the test to TheBuiltInAdminSignsInWithoutAnIdAndNoBuiltInAbonent and update its comment to say 0/0 is checked in the database. It should still assert the admin's IsAuth, Name, Role and null AbonentId, plus the masked SMTP password, the Smtp group and the billing periods. The new requirement is that SignIn("0", "0") returns IsAuth false. That assertion relies on the test database having no abonent with those credentials, which is probably true but worth confirming against the fixture data.